The Renneren summary loading code in this fragment takes a pointless detour: it awaits the summary into a throwaway temporary and then copies that into the field. This is part of a wider tidy-up of redundant casts and conversions. The code should read plainly, and runtime behaviour must not change.

Right now the fragment awaits widgetViewModel.GetRennerenSummary with the parsed portfolioId, siteRefNo and the HomeActivity loginId. It stores the result in a local named tempVariable2 and only then assigns it to rennerenSummary. The unclear temporary adds nothing, because it is used once, immediately. I'll assign the awaited result straight to rennerenSummary. That matches the other clean-ups going in alongside this one: dropped Convert.ToString on string literals, dropped casts of _activity, and dropped the CategoricalAxis cast.

Behaviour stays the same. int.Parse still throws on a null or non-numeric portfolioId, and the empty catch still swallows it, so the panel keeps its layout defaults. The null check on rennerenSummary still guards the TextView updates. If a test pins anything down, it should be that a valid summary still fills renneren_summary_total_alert_count with TotalAcknowledgeAlerts, and that a failed fetch leaves the defaults alone.